After a full analysis run on the road bridge, Checks > Design fails before it writes any results. The section design pairs its combinations by position with the Vehicles description list, and there are more frequent SLS combinations than that list can hold. The design should use the fatigue combinations that the FLS file read by the native library actually contains. It should then write the section checks and fatigue checks for every design section.

Right now the section design builds comb75List from _getSLSCombins(bridge, COMB_TYPE.SLS_FREQ) and sizes NLCTOT, JLCTOT and JLCTOT_ext from that count. The existing comment already says these entries are paired by position with the Vehicles description list, which must hold at least as many entries. For the wizard's road bridge the frequent combinations outnumber anything that list can carry, so the design stops at the case lists. The frequent set is also the wrong source. The SLS file the library reads is the fatigue one, so the combinations and their descriptions should both come from fatigue.

I could grow the Vehicles list to fit the frequent combinations. That would still hand the library combinations that do not match the file it reads, so I'm switching to COMB_TYPE.SLS_FAT instead. The result-type mapping also has to change: ResLoadType.Vehicles should map to RESLOAD_TYPE.CombinationSLS_FAT rather than RESLOAD_TYPE.Vehicles, so both lists are fatigue combinations, one description per combination. I'll fix the comments on the pairing and on the FILEN.txt order to say "fatigue" where they say "frequent". The order of lines in that file stays as it is because it is part of the native interface. I should still check other callers of the mapping function for anything that relied on Vehicles mapping to itself.

A test should run the full analysis on the road bridge, call MakeSectionDesign, and confirm that both the section design file and the fatigue check file are written, with one row per design section.